The Add_Contracts_and_Hedges_Tables migration currently has only a Down step and no Up. Applying it therefore creates nothing, while rolling it back drops tables. It should create the commodity contract, hedge and hedge detail tables on upgrade, so that company databases actually get the schema that Down later removes.

Right now the migration only overrides Down. Its comment warns that rolling back deletes three tables and every row in them. The Up side is missing, so a company database migrated through this step never receives those tables. Some other migration classes in the folder have the same gap, for example the hogs, cabinet/sales-lead and lumber ones, so I am filling in Up for each in the same style.

For this class I am creating three tables: commodity_contract and commodity_hedge, each keyed on a text id, and commodity_hedge_detail, keyed on id plus an integer line_num. Names and primary key names should follow the snake_case convention the other migrations use. I also need to check that the tables and key names match what Down drops and what the model snapshot expects. A mismatch would make EF generate a spurious follow-up migration. A test should apply this migration and then revert it on an empty database, and confirm that all three tables and their keys appear and then disappear.